Whether the main window shows the TorleRen analyse pane is a per-project choice. Today the project settings dialog does not offer it: it covers only the description and the angle format, with the name shown read-only, so a user cannot turn the pane on or off for a project. Please add this choice to the project settings dialog. It should show the project's current state when the dialog opens, be stored on the project when OK is pressed (marking the project as changed, as the other settings are), and be left alone on Cancel.

The project settings dialog is built around a `TableLayoutPanel` with three rows. Row 0 holds the read-only name. Row 1 holds the description text box, whose row takes 100 percent so it grows with the window. Row 2 holds the angle format combo box, filled from `WyAngleFormat.AngleFormatPresets`. The constructor copies `_project.Name` and `_project.Description` into the controls. `btnOk_Click` writes the description and the selected `WyDynamAngleFormatPreset` back to `_project`, and OK marks the project as changed. Nothing in the dialog touches whether the TorleRen analyse pane is shown. The project's `ShowTorlerenAnalyseButton` flag probably exists or is being added alongside this work, but users have no way to reach it from here.

The setting is a plain yes/no, so a `CheckBox` fits. I'll call it `cbShowTorlerenAnalyseButton` after the project property it mirrors. Its text will say what the user sees: "Show the TorleRen analyse pane in the main window". A separate label in column 0 with a checkbox in column 1 would repeat the wording. Instead I'll put the checkbox alone in column 1 of a new row 3, under the angle format combo box. That keeps it aligned with the other inputs and leaves column 0 empty, which is the usual way to place a self-describing checkbox in a two-column form.

For the layout, `RowCount` becomes 4 and I add a fourth `RowStyle`. The new row is auto-sized like rows 0 and 2, and row 1 keeps its 100 percent share, so the description box still absorbs any resize. The checkbox gets `AutoSize` so its text isn't clipped. Tab order should run name and description, then angle format, then the checkbox, then OK and Cancel. The checkbox therefore takes `TabIndex` 2, and the OK and Cancel buttons move to 3 and 4. The buttons sit in `panelButtons`, a separate container, so their indices don't strictly collide with the table's. Keeping them increasing still makes the intent clear and matches how the file already numbers them.

The data flow follows the existing fields exactly. The constructor sets `Checked` from `_project.ShowTorlerenAnalyseButton` next to the description. `btnOk_Click` writes `Checked` back next to the description and before the angle format assignment, so it lands in the same step that marks the project as changed. Cancel stays untouched: `btnCancel` only sets `DialogResult.Cancel` and never runs the OK handler, so toggling the box and cancelling leaves the project as it was. The header comment at the top of the file lists what the dialog edits, so I'll update it to mention the pane setting as well.

Outside this file, I still need to check that the project property exists, that it is saved and loaded with the project file, and that the main window reads it and shows or hides the pane. That likely happens when the window is rebuilt after the settings change. Those parts belong with the rest of the work, not this dialog.

Tests should pin down three things. With the flag set on the project, and again with it cleared, opening the dialog shows the checkbox in the matching state. Flipping it and pressing OK changes `_project.ShowTorlerenAnalyseButton` and marks the project as changed. Flipping it and pressing Cancel leaves the property as it was. It is also worth checking that description and angle format edits still round-trip, since the table gained a row and the tab indices moved.